When the analyser runs on a machine whose directory separator is '/', it reports nothing correctly from the file scan. No file counts as being under a bo, rpt or proc folder. Known BO names and system definition paths written with '\' never match. Path matching should behave the same whatever the machine's separator, so the analyser can run on Linux-style installations and in the temp-folder tests.

The file filter keeps a path only if it contains "\bo\", "\rpt\" or "\proc\" (case-insensitive), and the Upgrade904 check follows from there. The later custom-file test looks for each entry of _boNames and _systemDefPaths as a substring of fi.FullName. All of those patterns are written with backslashes. On a machine where Path.DirectorySeparatorChar is '/', the paths returned by the file system hold '/'. So the folder filter drops everything, and the exclusion lists never match. The new analyser tests build installations under Path.GetTempPath() using '/' paths, so they would hit exactly this.

I could rewrite every pattern into an OS-specific form. But _boNames and _systemDefPaths probably come from data, and it is simpler to normalise the path being compared. I replace Path.DirectorySeparatorChar with '\' before each IndexOf. On Windows this does nothing. I keep fi.FullName itself untouched for GetFileNameWithoutExtension and anything else downstream, and use a separate comparedPath for matching only. Inside the lambda, reassigning f affects only the comparison. A path that mixes '/' on Windows stays as it was, which matches current behaviour. Tests should check that Assemblies/Externals files and bo/rpt/proc folders are picked up on '/' systems, and that system-defined names are excluded.